In the Alacart reservation form, both branches that fill the room lookup (lkpEditOdaNo) keep their room list in a variable called just `v`. One branch loads imaginary rooms, the other loads real rooms. The names should say which list each holds, so the two branches read clearly.

Today the form fills lkpEditOdaNo in two branches. In the imaginary-room branch, which also sets HayaliOda to true on the Rezervasyon, the list comes from OrtakMethod.CrmHayaliOdalar(). In the other branch it comes from the Rezervasyon's OdaDoldur(). Both lists are stored in a local named `v`, then ordered by Adi and projected into an anonymous type for the lookup. They are separate scopes, so the shared name compiles, but the name says nothing about which source it holds. I will call them hayaliOdalar and odalar. This matches the work going on in neighbouring forms, where btn, rezId, Geceleme and silinenler are getting descriptive names.

This is a rename only. It does not change behaviour, and no other file depends on a local variable name. I will keep the OrderBy and Select chains exactly as they are. No new test is needed. A quick check that both branches still fill the lookup with ordered rooms is enough.